Spin achievements such as "100 spins" never unlock from playing: turning the cube does not advance their progress, so players who do a hundred turns get nothing. Each turn should count toward every spin achievement, unlocking each one exactly at its count.

Today UpdateAchieveProgress ignores deltaProgress completely. Only a non-increment call changes anything, setting progress to 100. Each call then reports the achievement. So incremental achievements like the spin counts stay at zero however many turns are made. The fix is to add deltaProgress to achieve.progress when increment is true. The catch is floating point: adding 1/10 ten times, or 1/50 fifty times, does not land exactly on the whole value. That could leave progress just under 100 and never unlock. Rounding the running sum to 9 decimal places keeps each count reaching its target exactly. I prefer this to tracking integer counts, since the method's signature already carries a fractional delta.

The test pins down timing as well as correctness. It starts from a save one turn from solved. On each of turns 1 to 100 it asserts "100spins" has not yet been submitted, then makes the turn. After the hundredth it waits for the submission and checks that com.norvilix.cube.100spins is in GamesService.Instance.Unlocked. It also checks that "500spins" is still pending. The caller that passes deltaProgress for spins probably needs a look to confirm the delta it sends per turn.